The code that builds box signal rules names its locals badly. The straight-ahead ("primo") green groups sit in a variable called turnLeft. The left ("levo") groups are called turnLeftCanOnlyFlash, and the red lists are called requiredRed*. Anyone reading it thinks the directions are mixed up. The main loop also hard-codes the 2000 ms render interval, while other intervals are meant to come from shared defaults. I want the names to match the directions they hold and the render interval to use a named default. Behaviour must stay exactly the same.

BuildSignalRules reads three green lists and three red lists for each box object. The green lists merge the crossing-group specs with the direct signal-spec lists for "primo", "levo" and "pravo". The red lists read "red_signal_*", "conflict_*", "cervena_*" and similar names for the same three directions. All six are passed in that order to the BoxSignalRules constructor. The data flow is right, but the locals are not. The primo list is called turnLeft, the levo list turnLeftCanOnlyFlash, the pravo list turnRight, and the reds are requiredRed, requiredRedLeft and requiredRedRight. Someone checking whether left and straight are swapped has to trace every variable back to its key strings to see that they are not.

I'll rename the locals to straightGreen, leftGreen, rightGreen, straightRed, leftRed and rightRed. The names then say what the key strings already say. I could instead rename the BoxSignalRules parameters or reorder the arguments, but the constructor is positional and used elsewhere. Changing its shape would risk silently swapping directions. Keeping the argument order identical means the constructed object is the same as before, so only the reading gets easier. The read calls and their key-name arrays stay untouched.

The render scheduling in the main loop sets nextRender to now plus a literal 2000. Tick and rebuild intervals are moving to named defaults (DefaultTickMs, DefaultRebuildMs), so the render interval should follow and use DefaultRenderMs. That constant has to equal 2000, or the periodic Render call will change cadence. I still need to check where the other defaults live and add this one beside them. The same cleanup is replacing magic offsets in the ampel night-state code with AmpelActPhaseOffset and the vehicle position read with VehiclePositionOffset, and renaming localPointer and key2. Those belong to the same pass but touch other code.

Edge cases are few, because no logic changes. The main risk is a copy-paste slip during the rename: passing leftGreen where straightGreen belongs would turn a cosmetic change into a real signal bug. So I'll compare the constructor call against the order the old code used: green straight, green left, green right, then red in the same order. For the render interval, the comparison against now, the Render(now, false) call and the flash-test pacing comment stay as they are. Only the added amount gets a name.

A test should build rules from an object that has distinct values under a primo, a levo and a pravo key, for both green and red. It should then check that each value ends up in the matching slot of BoxSignalRules, which pins the direction mapping against later renames. A second small check should assert that DefaultRenderMs is 2000, so the render cadence cannot drift unnoticed.